Our test helper for clicking on-screen controls by label is unreliable. A short label such as "5", or text that also appears in a label or status line, can land the click on the wrong thing. Tests for the debug panel need to click exactly the button or toggle with that caption.

Today ClickOn calls Find(text) and clicks the middle of the rectangle it returns. Find's matching still needs a look, but it probably takes the first screen line that contains the text anywhere. The new journey tests click a button labelled "5", "Spawn golden fly" and the toggle "EnableSlingshot (experimental)". A bare "5" is almost certainly inside some other line's coordinates or text, so a substring match would pick the wrong element. I also don't want a status line that repeats a button's words to be clicked.

I'm narrowing ClickOn instead of changing Find, because the tests still rely on Find to locate plain text. A line now matches only if it starts with "button " and ends with a space plus the text, or starts with "toggle " and ends with "] " plus the text, which suits a checkbox-style prefix. The helper asserts with "no button: " plus the text when nothing matches, then parses the four numbers after the first token as before. The tests should confirm that the "5" click and the toggle click each hit their own control.